Syncing folders wrongly refuses two sibling folders when one's name starts with the other's, for example "Music" and "Music Backup". They are treated as nested and get the "sub-folder" warning. Only true parent/child folders should be refused, so that legitimate siblings can be synced.

Today the ribbon's folder-sync handler compares explorerPath and the folderBrowserDialog's SelectedPath with a plain StartsWith in both directions. That check is on raw strings, so "C:\Music Backup" starts with "C:\Music" and gets rejected with the exclamation message box, even though it is not inside that folder. The fix is to normalise both paths to end in exactly one trailing Path.DirectorySeparatorChar before comparing. Then "Music\" is not a prefix of "Music Backup\", while "Music\Sub\" still begins with "Music\". TrimEnd first keeps a path that already ends in a separator from getting a doubled one. Identical folders still match and are still refused. Case and alternate separators are not handled, as before.

The recent-sync-folders handler has the same raw comparison and needs the same normalisation. A test should drive both entry points with a sibling sharing the name's start, which must open the SyncFolders dialog, and with a real sub-folder, which must show the refusal message box.